On screens 960 pixels wide or narrower, the menu already switches to its Low atlases, but the game scene still loads the HD block atlas and the HD win screen. Small screens pay the memory and load cost of the large textures for no visible gain, and the scene behaves differently from the menu. On those screens the game scene should use its low-resolution block and win-screen atlases. Wider screens should keep the HD ones.

In BlocksOptimizationGame, the else branch (the small-screen path) sets BlockAtlasReference.replacement to NewBlockAtlas and WinScreenReference.replacement to WinScreenHD, the same as the first branch. The scene therefore never selects its low atlases, even though it has LowBlockAtlas and WinScreenLowRes fields. The fix is to point that branch at LowBlockAtlas and WinScreenLowRes. I keep the existing branch structure instead of folding the two branches into one, because the split is the intended design and only the wrong assignments are the bug. I should confirm that LowBlockAtlas and WinScreenLowRes are assigned in the scene, so the replacement does not end up null on small screens.

The test AtlasesAndCameraSizeFollowTheScreen currently asserts HD for both the block and win-screen references at every size, and its comment says so. It needs to mirror the menu check: for 1024x768 it expects NewBlockAtlas and WinScreenHD, and for 960x640 it expects LowBlockAtlas and WinScreenLowRes, using the same w > 960 rule as the menu assertions. That pins the boundary, since 960 exactly must take Low. The comment should say that both menu and scene follow this rule. The orthographic-size checks stay unchanged, because camera sizing does not depend on the atlas choice.